Across the collection and entity classes, values that already have the right static type are still wrapped in explicit casts. Examples are the Current of the strongly typed enumerators, ItemByGuid results, DWConvertion.ToGuid results, and `this` assigned to an IDictionary field. These casts clutter the code, trigger redundant-cast warnings, and hide whether a conversion is actually needed. The wanted outcome is the same behaviour without the noise.

In this file, the index and name lookups walk a strongly typed enumerator such as the one returned by GetStrongEnumerator() and cast its Current back to SsoRolePermission or SsoPropertyDataType. The properties that load the referenced SsoManualUser and SsoRole cast the result of col.ItemByGuid to the same class. Those members probably already return the element type, so each cast is an identity conversion that the compiler warns about and readers have to stop and check. I'm dropping the casts rather than changing enumerator or ItemByGuid signatures, because the point is to leave types and behaviour exactly as they are. Before touching each site I still need to confirm that Current and ItemByGuid really are strongly typed in every collection. If one of them returns object or a base type, removing its cast breaks the build, and the compiler will tell me that directly.

The same cleanup runs through the sibling collections. That covers the history lookups by StampTime and StampVersion, the ToGuid assignments, and m_diction=this, which works because DictionaryBase implements IDictionary. One spot in another file would become the self-assignment obj = obj, which the compiler will likely flag, so it should be deleted rather than left behind. Name matching, index counting and null handling stay untouched. A successful build with the redundant-cast warnings gone, plus the existing tests for lookup by index, name and GUID, should confirm nothing moved.